The contract form no longer compiles against the current insurer and policyholder enums. It refers to insurer members that the enum does not spell that way (Csob, Axa, Direct, Kooperativa) and to one it probably no longer has (Pkad). It also uses a policyholder type Icoprf where the foreigner type is meant, and an unqualified Flags that the compiler cannot resolve. Separately, when the contract number cannot be released during a save, the form stays marked as saving, so the user cannot try again. The form should build, keep its per-insurer behaviour, and allow a retry after that failure.

The form chooses several behaviours by comparing `_pojistovna` with `EnumPojistovna` members. `VTP_STAV` is set to 1 for ČSOB only. The AXA vandalism condition compares `Entity.KOD_POJISTOVNY` with the AXA member's `ToString()`. Vinkulace controls are disabled for some insurers. The correspondence-address checkbox is locked for AXA. The code uses mixed-case names such as `Csob`, `Axa`, `Direct`, `Kooperativa` and `Pkad`, while the enum elsewhere in the project is spelled `CSOB`, `AXA`, `ALLIANZ` and so on, so these references no longer resolve. Every comparison needs the enum's actual names, and the comments that name insurers should follow.

The uppercase names matter beyond compiling because of the vandalism check. It compares a stored string code against the enum name's `ToString()`, so the value becomes "AXA" rather than "Axa". Stored codes are probably uppercase, since the green-card mapping matches "AXA" literally, but that is worth confirming before relying on the condition. If it holds, the comparison probably starts matching real data where before it could not.

`Pkad` does not map to anything I can find in the enum, so I am dropping it from the Vinkulace condition rather than inventing a member. That leaves the controls disabled for `DIRECT` and `KOOPERATIVA` only, and I will update the comment to say so. On the policyholder side, both the company-name branch and the ID-number mask branch test for `Icoprf`. The meaning of that name is unclear to me, but the behaviour fits `Cizinec`, the foreign-national type: a free-text "Číslo průkazu" field instead of the nine-digit mask, and the name kept out of the company field. So I will switch both tests and their comments to `Cizinec`.

The `Flags flags` parameter no longer binds cleanly, probably because another imported namespace also defines a `Flags`. Qualifying it as `Common.Flags` removes the ambiguity without reshuffling the usings. The `Models.Interfaces` and `Common.Exceptions` imports look unused here, and removing them cuts down on name collisions. After removing them I still need to rebuild and check that nothing else in the file depended on them.

The save path has a real bug. When no contract-number record is found while releasing a number, it shows `Constants.ErrorMessageContractNumberReleaseFailed`, logs the contract number and insurer, and returns without clearing `_saveInProgress`. That flag probably guards against saving twice at once, so after this failure the form can no longer save at all. Resetting the flag before that return fixes this case. The other early returns in the save routine still need a look to see whether any of them leave the flag set the same way.

Tests should pin down the following behaviour. `VTP_STAV` is 1 only for `CSOB`. Vinkulace controls stay disabled for `DIRECT` and `KOOPERATIVA` and are enabled for other insurers that have accident cover. A `Cizinec` policyholder gets an empty mask and the "Číslo průkazu:" label. For `AXA`, the correspondence-address checkbox is checked and disabled. The AXA vandalism condition, given an "AXA" code and a vehicle older than 30 days with a positive premium, requires photos. Finally, after a failed release of the contract number, a second save attempt is not blocked by `_saveInProgress`.